The settlement-input handler keeps the sign-stripped text in a local called `resSettlmentmarktq`, a misspelled name whose meaning is unclear. It hides what the value is. Rename it in both branches so a reader can tell at once that it holds the settlement text with its sign removed. Parsing, messages and clearing of the field must not change.

Today the handler looks at `txtSettlement.Text`. If the text contains "-", it strips every "-". Otherwise it strips every "+". The result goes into a local named `resSettlmentmarktq`. If that string is non-empty and `decimal.TryParse` fails, the handler shows "Input string is not in correct form." and clears the textbox. The name says nothing about the value, which is simply the unsigned settlement text. So I'm renaming it to `unsignedSettlement` in both branches, matching the descriptive renames going through other files (`guidBeforeSave`, `salaryLine`, `row`).

This is purely a rename. The two locals live in separate branch scopes, so giving both the same new name causes no conflict. I'm not merging the branches or changing the parse logic, because that would be a behaviour change outside this cleanup. The existing comment about a lone "-" or "+" leaving nothing to parse still holds. A regression check should pin the current behaviour: inputs like "-12.5", "+7", a lone "-", and "abc" should give the same result and message as before.